The WeChat H5 config helper caches the access_token and jsapi_ticket in static fields shared by the whole process, but the cache ignores which appid it belongs to. When one process serves more than one WeChat account, a token fetched for the first appid is handed to callers of any other appid until it expires. The ticket built from that token is then wrong too, so JS-SDK signatures for the second account fail. Each appid should always get a token, and a ticket, that really belong to it, without callers having to force a refresh.

Today the token getter refetches only when `force` is set or more than 7000 seconds have passed since `getaccess_tokenTime`. The ticket getter refetches only when more than 7200 seconds have passed since `getjsapi_ticketTime`. Neither check looks at its input. The token request takes `appid` and `appsecret`, and the ticket request takes `access_token`, but the cached `tempaccess_token` and `tempjsapi_ticket` are returned no matter what was passed. The doc comment even admits the cache is not keyed by appid. So the cause is plain: the cache key is missing.

The smallest fix that fits the current single-slot design is to remember what each cached value was fetched for. I'll record the appid next to `tempaccess_token` and treat a different appid as a miss, the same way an expired time is treated. For the ticket, I'll record the access_token it came from and refetch when the token handed in differs. This way a token refresh, whether forced, timed out, or caused by an appid switch, also gives a fresh ticket, and I don't need to pass the appid into the ticket method. I'll store each new key only where the value is actually parsed, alongside the timestamp, so a failed fetch doesn't mark the cache as filled.

A dictionary keyed by appid would stop two alternating accounts from evicting each other. But it changes the shape of the statics and their expiry handling more than I want here. With one slot, alternating appids simply refetch each time. That is correct, just slower. The empty-string initial keys mean the first call always misses, which already happens anyway because the timestamps start one day back. There is no locking around these statics. That stays as it is, and concurrent callers with different appids can still race.

Tests should pin down a few cases. Two back-to-back calls with different appids should each make a token request and return different tokens. A repeat call with the same appid inside the window should not refetch. Passing a new access_token to the ticket getter should refetch even inside 7200 seconds.